The shared string table behind this API helper, and behind the download, merge and AES helpers in Common, can only be reached through accessors with meaningless names such as `lChBWjJkIM5J2uWVFw.oJqpnRldC` and `StringTable.D5fInpAaBm`. Readers cannot tell what these calls do, and every new call site copies the noise. I want the table and its lookup method to have plain, readable names everywhere they are used. Every call must behave exactly as it does now, with the same indices returning the same strings. That way the code reads clearly and is easier to review and maintain.

Many strings this file builds go through the same numbered lookup. That includes the season-info URL in the download-info path, the cover and starred keys in `GetAnimeDownString`, the movie page address and its two markers in `GetAvForMovieID`, the encoded key plus the address prefix and separator in `BuildPlayUrl`, and the per-byte format in `GetMd5Hex`. Each one is written out as `StringResources.lChBWjJkIM5J2uWVFw.oJqpnRldC(n)`. The names say nothing about what the call does, so a reader has to look it up before any of these lines make sense.

The other helpers in Common have the same problem under a different spelling. They call `StringTable.D5fInpAaBm(n)`: the curl download and retry logic, the ffmpeg merge code, and the static constructor of `Aes`. The class name `StringTable` at least says what it is. The method name does not. I am giving the lookup a single plain name, `Get`, on a type called `StringTable`. In this file it is reached as `StringResources.StringTable`, and in the Common helpers it stays `StringTable`. Whether those two are one class or two is something I still need to confirm before I touch the declarations. After the rename, every call site reads as a simple table lookup by index.

I considered two other approaches. The first was to replace each call with the literal text it returns. That would be the most readable result. But it means reading out and copying every entry by hand across many files, and that is a much larger change with many chances to get one wrong. A pure rename keeps the stored data untouched. The second was to add a readable wrapper and leave the old accessor in place. That leaves two names for the same thing, and the unclear one would keep turning up in new code. Renaming outright and updating every caller is cleaner.

The main risk is changing behaviour by accident. Every index must stay exactly the same: 952, 1282, 1358, 1438, 1518, 1532, 1540, 1784, 1866 and 1882 in this file, and the indices in the Common helpers likewise. All the surrounding code must stay as it is. That covers the `String.Format` arguments, the trimmed query used both for the signature and for the address, the `NewC.Decrypt` call, the `ToLower` on the hash, and the try and catch around the movie lookup. The lookup has to keep returning the same value for a given index. So I am changing names only, and leaving its body and the table data alone. I also need to check whether anything reaches the old names by string, such as reflection or a config entry, since the compiler will not catch those.

Other files need updating too. Every other caller of either old accessor has to move to the new name, or the build breaks. I need a project-wide search for both `oJqpnRldC` and `D5fInpAaBm`, and for `lChBWjJkIM5J2uWVFw` as a type name, so that none is missed. The declarations themselves, meaning the table class and its method, are renamed in the same change.

For testing, a clean build is the first check that no reference was missed. Beyond that, a small test can call `StringTable.Get` for the indices used here and in the Common helpers and compare the results with what the old accessor returned, captured before the rename. That pins down that the rename did not shift any entry. A check on `GetMd5Hex` for a known input would also confirm that the byte format string still resolves as before.